The 2016-17 tax rules need a test for the section 80CCD(1B) pension deduction. The deduction should be the employee's declared 80CCD(1B) investment plus the 80C amount of the month being processed, capped at 50,000. Amounts from other months must not count. The existing test in this slot covers the employer's 80CCD contribution using ad-hoc table and column names. It says nothing about the 80CCD(1B) limit, which is the figure most likely to be wrong on a certificate. The test should check both the capped case and the uncapped case.

The current test builds a "Declared" table keyed by "ParameterSrNo" and a monthly table with parameter and earning types. It calls Deduction80CCDEmployer and checks that the declared amount plus the employer's monthly contribution is capped at the earnings. Those names are written out as literals. It is not clear they match what the 2016-17 rules actually read. The 80CCD(1B) rule, Deduction80CCD1B, has no test of its own, and its limit is the one I most want held in place.

I will replace that test with one that drives Deduction80CCD1B through the same names the rule uses. The declared table is SalDB.Sal_Deduction80C, with TDST_SECTION_CODE and TDST_AMOUNT, and it holds one row under SalDB.Ded80CCD1BInvestment for 40,000. The monthly table has Fields.PayMonth and Fields.Deduction80CAmt. The hash carries Constants.EmpID and Constants.PayMonth. The result row gets the Fields.Deduction80C… columns, so the answer is read from Fields.Deduction80CAdjAmt. Using the shared constants rather than literals means a renamed column breaks the build instead of quietly passing. The rule takes three trailing numeric arguments; I will pass zeros, since nothing here depends on them.

The monthly data is where a wrong reading would hide. I will give month 3 a large 99,000 and month 4, the pay month in the hash, 15,000. If the rule summed every month, or took the wrong one, the total would exceed the cap either way, so the first assertion alone cannot tell. The second case exposes it. After lowering month 4 to 5,000, the expected 45,000 only comes out if month 3 is ignored and the cap no longer applies. The first case, 40,000 plus 15,000, must come back as 50,000, which pins the cap. The second call reuses the same result row, which also checks that the rule overwrites the adjusted amount rather than adding to what is already there.

Things I will leave to a later look: the exact-boundary case of a total of precisely 50,000, and what the rule does when the declared table has no 80CCD(1B) row. I am not asserting either here. The employer-contribution rule loses its test in this slot. Whether it deserves one rebuilt on the real table names needs a separate check, rather than being folded into this one.